Across the JallaNex model classes, the Equals and GetHashCode overrides use a cryptic local name, "aq", for two unrelated things. In Equals it holds the object being compared against. In GetHashCode it is the running hash accumulator. The same token standing for two different things makes these methods harder to read and review, and the name says nothing about its role. I want these overrides to read plainly, with names that describe what each variable holds. Behaviour must stay exactly the same: the same fields compared, and the same seed, multiplier and hash values.

Right now MJ_Master_Anexos.Equals casts obj with "as" into a local called aq. It returns false if that is null. Otherwise it compares idanexo, det_anexo, fechainicio, fechafin and the other fields in turn, ending with idUVA. GetHashCode declares a separate int also named aq, seeded with -752026250. For each field it multiplies the running value by -1521134295 and adds that field's hash, using EqualityComparer<T>.Default for strings and nullables so null values do not throw. Nothing here is broken. The problem is readability. "aq" gives no hint that one variable is the other instance and the other is an accumulator, and sharing the name across both methods invites confusion.

The fix is a pure rename. In Equals I'll call the cast result "other", the usual name for the comparand. In GetHashCode I'll call the accumulator "hashCode", which matches the shape Visual Studio's generated overrides usually take. I'm deliberately not reshaping anything else. I could switch to the pattern form "obj is T other", which the view classes such as MJ_VW_VALIDACION_ANEXOS already use. I could also move to HashCode.Combine or wrap the nullable comparisons in EqualityComparer.Equals the way MJ_MASTER_INSTALACIONES does. Any of those would turn a mechanical rename into a semantic review. HashCode.Combine in particular would change the hash values produced, and it also depends on a target framework I'd have to check. Keeping the "as" cast, the operators and the constants untouched means the result is provably identical.

The edge cases are the ones the existing code already handles, and the rename must not disturb them. A null or wrongly typed obj still makes the "as" cast yield null, and the null check short-circuits to false. Nullable fields such as fechafin, idcambio and validada compare with the lifted == operator, where two nulls are equal. Null strings hash through the default comparer. The multiply-add sequence wraps on overflow under the default unchecked context, and that stays the same. I'll make sure every occurrence in each method is renamed and none is left behind. A stray reference would just fail to compile rather than silently change meaning, since the old local would no longer exist.

The same rename needs to go through the sibling model classes in MODELS.JallaNex for consistency. That covers MJ_General_Historicos, MJ_MASTER_INSTALACIONES, MJ_VW_MASTER_INSTALACIONES and MJ_VW_VALIDACION_ANEXOS. In the pattern-matching variants, the pattern variable becomes "other". In any hash methods that reuse the name, the accumulator becomes "hashCode". Other model files may follow the same template and probably need the same treatment. I'll search the namespace for remaining "aq" locals rather than assume the list is complete.

No callers are affected. Both are private locals inside overrides, so the public surface stays the same, and collections or LINQ code relying on these types see no difference.

A test should pin the behaviour the rename must preserve. Two MJ_Master_Anexos instances with identical fields, including some null nullables and null strings, should be Equals and share a GetHashCode. Changing any single field, such as idUVA, should break equality. Equals(null) and Equals with another type should return false. Capturing a concrete hash value for a fixed instance before the rename would catch any accidental change to the seed or multiplier.